The surface field-type enum lists one id under many names: TextBox, Char, String and txt all mean text, and other roles have similar aliases. Each surface file picks its own name for the same role, so two switches on surfaceFieldTypeId can look unrelated even when they handle the same ids. That makes it hard to see what a field type renders as or how it saves. We want one name per field role across the surface code, with rendering and saving behaving exactly as they do now for every stored type id.

The rendering switch in this file converts sField.surfaceFieldTypeId to pNums.FieldType and branches on alias names: TextBox for the text control, TextBoxDigit for digits, TextBoxDecimal for the decimal control, Lookup, MultiChoice, TextBoxDate, CheckBox, DropDownList and Multiple_Lookup. In C# an alias has the same value as the member it points to, so each case already matches a single id. The only issue is the wording. Once the enum keeps one name per role and drops the aliases, these cases stop compiling. Each one has to use the name that holds the same id.

So I replace each alias with the name that shares its value: Text, Number, Currency, RadioButtonList, MultiSelect, Date, Checkbox, DropDown and CheckBoxList. Some pairs need care because the names mislead. The region called "Decimal Control" maps to Currency, not to Decimal, and "Lookup Control" maps to RadioButtonList. I choose by the alias's value in the current enum, not by the region title. Choosing Decimal here would quietly change which id renders the decimal textbox. I check each pairing against the enum before it loses its aliases. I could keep the old names as obsolete aliases, but that keeps the many-names problem the enum cleanup is meant to remove. Renaming at the use sites is the direct fix.

There is a compile-time edge case. Two case labels in one switch cannot resolve to the same value. The enum's comment says names that share a switch keep separate ids, for example Hidden, Varchar, SingleCheck, Composite and txtEmail. I confirm that none of my replacements collides with another case label already in this switch. The region comments can stay as they are. They describe the control, not the enum name.

The same rename is needed elsewhere. The save path in another part of controls_surface_surface, where InputText and DropDownList become Text and DropDown, also uses aliases. So does the related-field lookup, where Char becomes Text and Lookup becomes RadioButtonList. Other surface files probably need the same change, and I search the project for every removed alias. A test should cover each stored surfaceFieldTypeId: it should produce the same control type on render and write the same value column on save as before. It should also check that ids which skip the save path still skip it. That filter now tests Tab and Group instead of Label and Paragraph.